Reports that consume the family-members DataSet expect a table named "FamilyInfo", but the table comes back with a default name. Member documents filled from a row also ignore the IsAlimi and FirstEntryDate columns. Both should work so screens and reports get the expected data.

The family lookup selects members by FamilyInfoID and fills the DataSet through a plain ExecuteDataSet() call. That probably leaves the table with a default name, so a report that binds by table name finds nothing. I want it called "FamilyInfo". The group and education lookups in other files get the same fix, using "GroupInfo" and "EduInfo". I need to confirm that the ExecuteDataSet overload taking a table name exists in Base and names the first table.

The row-to-document method sets MemberID, FamilyInfoID and so on, but it never reads IsAlimi or FirstEntryDate. Rather than grow that long method, I'll call Row2DocMore(dr) right after the early-return guard. That helper sits in the partial class and checks each column exists and is not null before reading it, so rows without those columns leave the defaults in place. A test should check that the family DataSet's first table is named "FamilyInfo". It should also check that a row with IsAlimi=true sets the field, and that a row without the column keeps it false.